When a level decides to put a mod on a piece of dungeon equipment, it always applies the same mod: the first eligible one in the global item list. Mods on generated equipment should instead be picked at random from every eligible mod, so loot varies.

In LevelType, when a piece of equipment is chosen for modding, the code walks Globals.GetInstance().GetItems(). It stops at the first ModItem with a weight above zero whose mod passes CanModEquipment(equip), applies that mod, increments modded and breaks. Because the walk always goes in the same order, the same mod wins every time for a given kind of equipment, and every other eligible mod is never used.

I'll stop applying inside the loop and gather every qualifying ModItem into a list. After the loop I pick one with Util.GetRandom using GetDungeonRandom(), so the choice stays tied to the dungeon's seeded random. I only apply the mod and increment modded when the pick is non-null, which covers the case where no mod fits the equipment. InfiniteLevelType uses the same first-match pattern and gets the same change. A test should confirm that, with a fixed dungeon seed, the choice is deterministic but can land on any eligible mod, and that equipment with no eligible mods gets none and leaves modded unchanged.